Text laid out with bottom vertical content alignment still renders at the top of its area. Only middle alignment is honoured at the moment, and every other setting falls through to top alignment. Bottom-aligned text should sit against the bottom edge of its available height.

The switch on verticalContentAlignment sets layout.YAlignmentOffset only for VerticalContentAlignment.Middle. That case centres the block by taking height minus LineHeight times LineCount and halving it. The default branch leaves the offset at 0, so Bottom behaves exactly like Top. That is the bug. The fix is another case that uses the same remaining-space expression without the halving, so the block's last line ends at the bottom edge. I'd rather reuse the same term than add a separate helper, because it keeps the two cases visibly parallel. The comment should also stop saying that only Middle is handled.

For edge cases: when the text is taller than the height, the offset becomes negative. Middle can already go negative the same way, so Bottom stays consistent with it, and clipping is probably handled somewhere else, though that still needs a look. A test should check that height 100 with 3 lines of 20 gives an offset of 40 for Bottom, 20 for Middle, and 0 for Top.